The Spawner's public method for choosing the boss model is misspelled as SetMdoelBoss. It is awkward to find and call, and the typo also sits in a comment and in GameWorld's callers. The method should be spelled SetModelBoss everywhere it is declared, mentioned or called. The redundant casts on Instantiate results should be cleaned up as well.

Spawner exposes SetMdoelBoss(int modelId), which just forwards to m_boss.SetModel. The comment above SpawnBoss names it with the same typo. GameWorld calls it in two places, once in an else branch before SpawnBoss and once under m_isGameFirstLoad. Renaming it to SetModelBoss is a pure identifier change with no change in behaviour. I rename it in one step and update the comment and both GameWorld call sites. I'm not keeping an obsolete forwarding alias, because the callers I know of can move at once. I still need to search the whole project for any other reference to the old name, including string-based lookups like SendMessage or reflection that the compiler wouldn't catch.

While I'm in the file, the "as GameObject" after the Instantiate calls in the boss setup and in createEnemy is redundant. The generic Instantiate overload already returns the prefab's type, and Load<GameObject> and the GameObject prefab parameter make that GameObject. Dropping the cast doesn't change the result. A build is the main check. A quick play-through that picks a boss model on first load and on later spawns confirms nothing shifted.